The door test, which checks that a room fades to fog of war and goes inactive, only picks doors whose two connected rooms both have room cores. Some ships join their rooms only through corridors, which have no core, so the test finds no door there and fails. It should work on those ships too.

Right now the test collects every ModuleDoor with exactly two connected rooms, both of which have a roomCore, and no non-door Constructable within 3 units. It prefers a door that touches Entrance, takes the first, then picks the last connected room that isn't Entrance. On a layout where every room meets the others only through a corridor, which has no core, no door passes the both-cores condition. First() then throws. So the requirement is stricter than the test needs: it only watches one room go into fog of war and then go inactive, and that room needs a core.

I'll relax the filter so that at least one connected room is not Entrance and has a roomCore. The other side may be a corridor. The room chosen has to match that rule, so it also has to skip coreless rooms. Otherwise the last non-entrance room could be the corridor, and fogofWarActive and inactive would be checked on the wrong room. The ordering that prefers entrance doors stays. The comment needs updating to describe the corridor case.